Two icon-rendering integration tests in the Shadow test class each build their own temporary PNG, writing an IconW by IconH bitmap pixel by pixel and saving it under a unique temp path. The two copies of this setup have already drifted apart: one has braces and explanatory comments, the other is compressed onto a few lines. I want the PNG creation to live in one place, so each test states only its own colour pattern. Then future icon tests can reuse the setup, and a fix to it applies everywhere.

Right now RenderIcon_DrawsOnWholePixelsAtNativeSizeAndIconOpacity and RenderIcon_DrawsThePngsTopRowsAtTheTop each do the same thing. They combine Path.GetTempPath() with a Guid-based fennetec_icon_ name, create a 32bpp ARGB Bitmap of IconW by IconH, fill every pixel with SetPixel, save it as PNG, and then use that path inside a try whose finally deletes the file. The only real difference is the colour rule. The first uses a checkerboard that is magenta where x + y is even and lime otherwise. The second makes rows above IconH / 2 magenta and the rows below lime. The duplication is plain copy-paste, and the two copies are already formatted differently.

I'll add a private static helper that takes a Func<int, int, Color> mapping (x, y) to a colour and returns the saved path. A colour function fits both patterns with a one-line lambda and needs no extra types. I considered passing a whole Bitmap builder or an enum of patterns. The builder would leave the loop duplicated, and the enum would couple the helper to these two tests. The helper should not take ownership of deletion. Each test already wraps its work in try/finally with File.Delete, and keeping that at the call site makes the cleanup obvious where the file is used. The doc comment will say the caller deletes the file. I won't wrap the helper in an IDisposable, because that would reshape both tests beyond what's needed.

One detail I want the helper's doc comment to state plainly is that row 0 is the top. The second test exists precisely to check that the PNG's top rows are drawn at the top, so the helper must not flip anything. SetPixel indexing in System.Drawing already has y = 0 at the top, so the loop stays y-outer, x-inner as before. Calling colorAt(x, y) with the same x and y order keeps the checkerboard parity and the half split exactly as they were.

At the call sites, each test shrinks to a single assignment before the try. The first test's comment about the checkerboard and colour channels stays, with a note moved in that the finally block removes the PNG even if an assertion fails. The old inline comment about the Guid temp path moves into the helper's summary. Nothing outside this class should change. The assertions are untouched, so the existing tests themselves pin the behaviour: if the helper got orientation or colours wrong, the top-rows test and the mixing checks would fail.